Local variables holding fetched components use terse, unclear names such as `cs` and `com`, which makes the code harder to read. They should be given descriptive names that say what they hold, with no change in behaviour.

In `AdaptiveCanvas.Start`, the `CanvasScaler` taken from `selectCanvas` sits in a local named `cs`. Depending on `GPGameHelper.IsPhone()`, it gets a reference resolution of 1242x2208 or 1536x2048. The `SetText` extension does the same kind of thing: it keeps the `Text` component in `com` and assigns the value only when that is non-null. Neither name tells a reader what it holds. This is a naming pass across several files, so I rename `cs` to `scaler` and `com` to `text`. The `text.text = value` line reads a little oddly, but it is still clear.

This is purely a rename. The null check, both resolution values and the existing comments stay exactly as they are. `Start` still assumes a `CanvasScaler` is present on `selectCanvas`, and I leave that alone here. Existing behaviour tests should pass unchanged. The main check is that the project still compiles with every reference renamed.